The scene dump from Look only reports each active object's name, its position and what its components show. An object that is scaled up or down looks identical to one at normal size. Whoever reads the dump cannot spot wrongly sized objects, so the dump should say when an object's scale is not 1.

Look writes one line per active object. Each line has the indent, the name and the position: anchoredPosition for a RectTransform, world position otherwise, both formatted with "0.##". After that come the component descriptions from the switch. Scale never appears, so a shrunk or enlarged object reads the same as a normal one. I add a short " scale N" right after the position, only when localScale.x differs from 1. That keeps the common case quiet and the dump compact. I check only x and assume uniform scaling, which is probably how these scenes are built. A non-uniform scale that leaves x at 1 would go unreported, and I accept that. I use localScale rather than lossyScale because it is the value set on the object itself. I also update the summary comment to list what each line holds.

A test should pin three things. An object at scale 1 gets no scale text. An object at 2 shows " scale 2". A fractional scale rounds with "0.##". Separately, the scene builders now name their canvas "UI" instead of "Canvas", and any expected dump text that uses the canvas name needs a look.